The crow's moving strategy doesn't actually fly the crow through its route. When the strategy starts, the crow should play its takeoff clip if one is wanted, then visit each waypoint in turn, then play its landing clip if one is wanted, and only then complete. It must not carry on with any of these steps if the strategy is stopped partway, for example while a clip is still playing.

The strategy already calls _NextTarget from its start and arrival paths, so that method is where the whole flight order belongs. Each call looks at state in a fixed order. If _takeoff is set, it plays the FLY_START clip and waits. Otherwise, if _TryToGetTarget yields a waypoint, it sends that waypoint to the MovementController through FireTargetChanged and lets the arrival bring it back here. Otherwise, if _landing is set, it plays FLY_FINISH and waits. If none of these apply, it calls Complete. _TakeoffCallback and _LandingCallback probably clear their flags and call _NextTarget again; I still need to check that. If they don't, the takeoff would loop forever. The "Init has given a route" check goes in a small property; its name, jg, is unclear, and a clearer name would help.

The strategy isn't a MonoBehaviour, so I run the wait as a coroutine on the crow. It waits for the duration that PlayAnimation returns. I could instead rely on animation events or on FireTargetChangedInTime, but the first would tie the flow to clip setup and the second only delays a target. The coroutine has to check _stopped before calling back, because a hit or a scare can stop the strategy in the middle of a clip. Tests should cover these cases: the takeoff plays before the first waypoint; one waypoint is sent per arrival; the landing comes after the last waypoint; with an empty route, no takeoff and no landing the strategy completes at once; and stopping during a clip suppresses the callback.